The app no longer builds against the PDF library it now references: that library spells its page-size, colour and content-byte members in PascalCase, so the PDF export code doesn't compile. Separately, the startup check for the SQLite assembly looks for "System.Data.SQLite.DLL", which may not match how the file is actually named on disk. The check should not report missing files when the assembly is present. The PDF export should keep producing the same output as before: Letter-sized pages with black 10-point text in both regular and bold weights.

Right now the export path builds a `Document` with `PageSize.LETTER`. Every helper that lays out a table or paragraph creates a `Font` from `BaseFont.CreateFont(fontpath, BaseFont.IDENTITY_H, false)` at 10f with `BaseColor.BLACK`. Most use `Font.NORMAL`, and the header-style table uses `Font.BOLD`. The rounded-cell event in another class calls `SetRGBColorStroke` and `SetRGBColorFill` on the content byte. Those all-caps names belong to the older API. The library the project now references exposes them as `PageSize.Letter`, `BaseColor.Black`, `SetRgbColorStroke` and `SetRgbColorFill`, so the old spellings no longer resolve. I'm fairly sure this is a straight rename with the same semantics, so the fix is to swap the member names and leave the arguments alone.

The members I'm not touching still resolve in the new library as far as I can tell. These are `Font.NORMAL`, `Font.BOLD`, `BaseFont.IDENTITY_H`, `PdfWriter.GetInstance`, `PdfPCell`, `Colspan`, `KeepTogether`, `LockedWidth` and `SetWidths`. I shouldn't assume that, though. I'll build the whole solution and fix any other renamed members that turn up, probably in the other forms and classes that reference iTextSharp.

I considered two alternatives. One is pinning the old package again, but the dependency change is deliberate, so I'd rather adapt the call sites. The other is adding a wrapper or alias layer over the library. That adds code for what is only a handful of renames, so direct renames keep the code closest to the library's own API.

The SQLite check is a plain `File.Exists` with a relative file name. On Windows the comparison ignores case, so "DLL" versus "dll" makes no difference there. Matching the real on-disk name, "System.Data.SQLite.dll", is still correct and avoids a false "Some required files are missing" message on any case-sensitive file system. The relative path is resolved against the current working directory. That is why the message tells users to launch from the Start Menu, and I'm leaving that behaviour unchanged. I'll check what the new SQLite package actually copies to the output folder to make sure the name matches exactly.

There are a few edge cases. Creating the fonts depends on `fontpath` and `IDENTITY_H` working the same way in the new library, and non-Latin message text relies on that. In the rounded-cell event, the integer RGB overloads must still accept 0–255 values. If the new API only offered floats, the stroke colour would silently change. The `huge[0]` access after filtering by `Number` is unaffected by this work.

For testing, I want a build with no missing-member errors. After that, I want an export that produces a PDF with Letter page dimensions and black text in the regular weight. The bold header cells should still be bold, and the rounded cell borders should be drawn in the configured stroke colour. Non-ASCII message text should render with the embedded font. Finally, launching with the SQLite assembly next to the executable must not trigger the missing-files message, and removing it still should.